The packing tables of the WMS should report dispatcher events (order finished, delivery note, invoice created or paid) as coming from the main program, QUADEDOR, but cyteVo has no way to accept a sender. The calls must reach the same registered receivers.

Today cyteVo offers `NotifyReceiver(object, int, NotifyArguments)`, which hands the object, the event number and the arguments to `Receiver?.Invoke`. The packing view wants to name who reports an event instead of choosing arguments, and there is no type or overload for that yet. I add a `Senders` enumeration with the single member `QUADEDOR` and an overload that takes a sender. The overload forwards to the existing method with `NotifyArguments.None`. I keep the receiver delegate's signature as it is, because carrying the sender through it would force every registered receiver to change. So the sender is accepted but not passed on for now.

One edge case needs a look. The order notification at the end of packing (event 4) used to pass `Refresh`. Through the new overload it arrives as `None`. I should check whether any receiver relies on `Refresh` for that event. When no receiver is registered, the null-conditional invoke still makes the call a no-op.

A test should pin down three things. The overload reaches the receiver with the same object and event number. The arguments arrive as `None`. Nothing is thrown when no receiver is registered.